Some local variables in the cinema resource-loading and enable/disable-object code have meaningless names like `target2` and `item2`. They give no hint of what they hold, which makes the monster-shader check and the target lookups harder to read and review. Please rename them to say what they are: a resource path and its looked-up game-object info. Behaviour should stay exactly the same.

In the load callback, `data.path` is copied into a local called `target2`. That local is checked for null or empty and then for containing "monster" before `ExMethodRegForCinema._SetNormalShader(trans)` runs. The name suggests a second target object when it is really the resource path, so I'm calling it `resPath`. In the two blocks that resolve the targets of `enableGameObject` and `disableGameObject`, each loop looks up `mResPathHeapInfo` at `mResPathHeapName.IndexOf(itemName)` and stores the result in `item2`. That is the `sGameObjectInfo` for the matched respath, so `resInfo` describes it better.

This is a rename only. The conditions, the lookups and the assignments of `.go` to `.target` all stay as they are. I'm not reworking the duplicated enable/disable logic into a shared helper, because that would change structure and go beyond a naming cleanup. Each variable is local to its block, so nothing outside these blocks refers to the old names, and the two `resInfo` declarations sit in separate scopes without clashing. A compile check is enough to confirm the rename. Any existing tests of the monster-path shader reset and target assignment should pass unchanged.